The ribbon's shared resource dictionary starts out empty. Any ribbon or status-bar XAML that binds to the file tabs or the layout tabs through a static resource finds nothing, so neither tab strip can show the open drawings or the active drawing's layouts. Both tab view models should be available from the shared ribbon resources.

Today RibbonResources lazily creates an empty ResourceDictionary and hands it back. Nothing places the tab view models in it. The file-tab and layout-tab controls probably look up their data context by key in this dictionary, so they get no data. FileTabsData and LayoutTabsData both subscribe to DocumentManager events in their constructors, and LayoutTabsData also subscribes to CTAB changes, so each should be built once and shared. A new instance per lookup would pile up handlers. I'll seed the dictionary in the lazy getter, under the keys "drawingTabs" and "layoutTabs", at the moment it is first created.

Both constructors call Refresh against the DocumentManager right away, so the first read of RibbonResources now needs the host to be up. That first read should happen after startup; I still need to check this. I also need to confirm the XAML uses exactly these two keys. The tab behaviour itself is best tested on the view models directly: a new LayoutTabsData lists Model and the layouts in tab order, Shift/Ctrl selection works, and activation sets CTAB.